When a command is typed without arguments, it currently picks up the parameters left over from the previous command, so it can act on arguments the user never gave it. A bare command should run with no parameters, the same as at the start of the session.

HandleStateCommand passes the raw line to GetCommandFromCommandLine, and that call also sets CommandParameters as a side effect. When the split line has more than just the command word, it copies the trailing tokens into a new array and assigns it to CommandParameters. When there are no arguments, nothing is assigned, so the array from the earlier command stays in place. The comment in HandleStateCommand even describes this as the current behaviour. Any handler that reads CommandParameters after a bare command therefore sees stale values.

The fix is to reset CommandParameters to null in the no-arguments branch. I'm picking null over an empty array because that probably matches the state at the start of the session, though I still need to check how handlers test for missing parameters, since an empty array and null could act differently. I'll also update the comment in HandleStateCommand. A test should run a command with arguments, then the same command bare, and check that CommandParameters is null after the second call.